When the 'UseDateTime' setting in ABSettings is 'true', the stored procedure still acts as if it were off, so documents are handled in date-only mode. The procedure should honour the setting and use the date-and-time mode whenever it is enabled.

The procedure reads 'UseDateTime' from ABSettings and maps it to 2 when the value is 'true' and to 1 otherwise. The result goes into @SystemUseDateTime, which is declared BIT. A BIT holds only 0 or 1, and any nonzero value becomes 1, so the 2 is lost. Both branches end up as 1, and anything later that compares the variable to 2 can never match. That is why the setting appears to be ignored.

The fix is to declare the variable as INT so it keeps 1 and 2 apart. I could instead change the CASE to return 1 and 0 and leave it BIT. But the 1/2 scheme probably matches other columns or parameters that use the same values, so I'd rather keep the values and fix the type. I still need to look at how @SystemUseDateTime is used further down the procedure to confirm it is compared against 2. A test should set 'UseDateTime' to 'true', then to 'false' or leave it missing, and check that the datetime path runs only when the setting is 'true'.